In EffectDizziness, the star-orbit code stores the rotation angle in a variable called `offset`. It is fed straight into Cos and Sin, and the comment just above it talks about phase in radians, so the name misleads anyone who reads it. This is part of a wider pass over the codebase to give vague local variables names that say what they hold. Behaviour must not change.

In the star loop, the local `offset` is computed as (m_CurrentEffectTime + i * 0.2f) * 5. It is then passed to Mathf.Cos for the x position, scaled by the enemy collider's width. It is also passed to Mathf.Sin for the y position, around m_TargetTopY with a fixed radius of 20. The comment already calls this value phase in radians, so it is an angle, not a positional offset. I will rename it to `angle`. I am not introducing a helper or caching the trig calls. Those would turn a naming cleanup into a logic change.

The new name only needs to replace both trig arguments inside the loop body. The formula and the localPosition assignment stay the same. This keeps to the same rename-only spirit as the other cleanups going in alongside it, such as `kv` becoming `nearestDistance`. A test would just confirm that star positions at a given time are unchanged.